The panel that hosts the 3D board showroom reaches its showroom control through a field with an unreadable name. It appears in almost every handler: touring, rotating formations, full screen, camera swing, resetting the view, thumbnail scaling, key handling and adding folders. Anyone reading or changing this code has to work out what that field is before they can follow even simple handlers, and code reviews suffer for it. I want the field to have a clear, descriptive name everywhere the panel uses it, with no change in behaviour.

Today every handler in this panel goes through `this.XEFZq67tyZ` to reach the showroom control. Some examples: `tsmiTour.Enabled` depends on `XEFZq67tyZ.Boards.Count > 0`, the rotate items call `Boards.RotateFormation(1)` or `(-1)`, and the full screen item switches between `ExitFullScreen` and `EnterFullScreen(this.contentPanel)`. The same field is used by `ResetView`, `ToggleCameraSwing` and `IsSwinging`, by `ResetFormationCameraOffset(true/false)`, by the formation validation and the `ChangeFormationTo` switch, and by the thumbnail scaling loop over `Boards`. Nothing in the name says what it holds. The reader has to infer it from usage every time.

The fix I want is a plain rename to `showroom`. The name fits the existing event handler names, `showroom_AppSettingChanged`, `showroom_StateChanged` and `showroom_ExitFullScreen`, which already treat the control as "the showroom". A rename keeps exactly one way to reach the control. I considered adding a readable property that wraps the old field, but that would leave two names for the same object, and new code would keep mixing them. A rename also carries no behavioural risk as long as every reference moves together.

The panel is a partial class spread over several files, so the rename has to cover all of them at once, or the build breaks. That includes this file with the menu and formation handlers, and the setup file that copies the app settings into the control. There the assignments to `FitBoardsWidthToScreen` and `MaximalBoardRatio` must stay ahead of `FitBoardsAspectRatio()`. It also includes the paint code that checks for an empty board collection, the key down and key up handling, and the file with `CancelIdleUpdate`, `AddFolders` and the board properties handler. The field declaration and its construction and wiring also have to change. They probably live in the designer part, and I need to check any designer `Name` string so that it stays consistent.

Collisions are the main edge case. The new name matches the prefix of the handler methods, but methods and a field with different names do not clash in C#. I still need to search for any local variable or parameter already called `showroom` in the partial files. Such a local would shadow the field in the unqualified uses, like the `showroom.Boards` reads in the key handling, and would silently change what they refer to. The null check in the paint path (`showroom != null`) must keep working the same way after the rename, and so must the `IsFullScreen` checks in `showroom_ExitFullScreen`.

Other fields and methods in the panel also have unclear names, such as `IdVOaEKFb9`, `hNZZv4iWk6`, `QhoOVmIJQn` and `cUNBDD0vx`. I am leaving them alone for now to keep this change a single, reviewable rename. They can be handled the same way separately. I also will not touch the comments or logic around the calls, so the rename stays purely mechanical.

A test should confirm that behaviour is unchanged. The tour item must be disabled with zero boards and enabled otherwise. Rotating clockwise and counter-clockwise must pass +1 and -1. The full screen toggle must still alternate. After removing boards, an unusable formation must fall back to Cylinder when Cylinder can lay out, and a tour with no boards left must stop. With a focused board, only that board's thumbnails are rescaled. Without one, every board is. Escape must still stop dragging and the tour. A clean build across all partial files is the first check that no reference was missed.